The code that builds the tree node appearance styles carries leftover noise from generated code. The gray background for the zero-quantity style is written as `FromArgb((((byte)(245))), (((byte)(245))), (((byte)(245))))`, with redundant byte casts and stacked parentheses. The three shared fonts also pass their final argument as `(0)` instead of plain `0`. None of this changes behavior, but it makes a small, frequently read setup routine harder to scan and review. I would like these expressions written plainly. Every color, font and style should stay exactly as it is today.

Today the appearance table is filled by a series of AddNodeAppearanceObject calls. "bomZeroQty" gets a light gray back color built from three components of 245, each wrapped in a byte cast and several layers of parentheses. A separate routine creates three Font objects (regular, bold, and bold-italic-underline) from sFontName and fontSize in point units. It passes the trailing character-set argument as a parenthesized zero. The output is fine. The casts and parentheses are just noise, probably left by a designer or code generator, and they hide what the values are.

The fix is to write the literals directly: FromArgb(245, 245, 245) and a bare 0 for the last Font argument. I'm keeping the same overloads rather than swapping in a named color or a shorter Font constructor. The three-argument FromArgb takes ints in the 0–255 range, so 245 passes without a cast and gives the same opaque color. A bare 0 on the Font constructor still binds to the byte gdiCharSet parameter, because a constant int that fits in a byte converts implicitly. So overload resolution and the resulting Font stay the same. Using a named color or dropping the argument could quietly change the charset or the exact shade, and that is not the point here.

There are edge cases worth checking once. I want to confirm that the compiler still picks the same Font overload, so the bare 0 doesn't land on some other parameter type. I also want to confirm that the alpha stays 255, which the three-argument FromArgb guarantees. I'm leaving the font-handling logic alone, including the noted fact that new fonts are created on every call without disposing the old ones. That is a separate concern from this cleanup. The other node styles use named colors already and need no change.

A test, if one is worth writing, should pin down the resulting values. The "bomZeroQty" back color should be ARGB 255/245/245/245. The three fonts should keep their style flags, point units and a GdiCharSet of 0 after SetFont-style setup runs.